Two features of the purchase-entry screen (frmH0302NS) have no automated coverage. The first is the item-settings dialog opened with Shift+F5, where a user changes field defaults and visibility levels. The second is the cost-change option, where saving with F12 rewrites unit costs on stock movement records within a chosen date range. A regression in either would go unnoticed. The settings could fail to persist or fail to reach the form, or a cost change could touch rows outside the range or for other items. I want tests that show each feature does exactly what users expect, from start to finish.

The test class already drives the real form through shared helpers. fncOpenMain opens the form, gqueForm queues callbacks that act on modal child forms, fncField reaches private controls, and subClick, subKey, subShiftKey, subType, subTypeCell and subPress send input. fncCol and fncDec read back from Oracle. Neither the Shift+F5 settings round trip nor the cost-change path on F12 is exercised through these helpers, so I am adding one test for each. Both tests work from the outside and do not reach into the form's logic.

For the settings dialog, a full round trip means the edited settings reach both the live form and the persisted file. The settings live in INI\H0302NS_仕入入力.xml under Application.StartupPath. The test writes to that file, so I read its bytes before the test and write them back in Finally. Otherwise later tests would inherit a hidden 委託仕入 checkbox or a 定期便 remark. I take the dialog's DataGridView (dgv項目) as a DataTable and select rows by No. Row 9, the remark, gets the initial value 定期便. Row 3, 委託仕入, gets level 0, which should hide it. Editing the bound table is cheaper and less fragile than simulating cell edits inside a modal. Then I click ＯＫ.

The assertions check three things. The queue is drained, which proves the dialog actually opened. txtBiko shows 定期便 and chkItaku is no longer visible. The saved XML contains the exact serialized lines for Xml備考 and Xml委託仕入. I pin the full comma-separated prefix, including the padded initial value. That fixed-width format is what the loader probably parses, and a loose substring check would miss a formatting break. I also assert chkItaku is visible before the change, so the test cannot pass just because the checkbox was never visible.

For cost change, I seed with subSeedTool(307), which probably turns on the cost-change option. I replace the IDO rows for company 1 with three rows. The target JAN has one row in January and one in March. A different JAN has a January row. Typing supplier 10 should reveal chk原価変更. Checking it opens a date-range dialog. I queue a callback that sets dtpStart and dtpEnd to January 2024 and clicks OK, then pump messages so the modal runs. The labels lbl原価DateStart and lbl原価DateEnd should then show 2024/01/01 and 2024/01/31.

Next I enter slip 6201 and a single line: JAN 4901234567894, quantity 2, cost 120. Then I press F12. The rules I want to pin down are these. No message is raised. Only the January row for that JAN becomes 120.00. The March row, which falls outside the range, keeps 100.00. The other JAN keeps 50. The row outside the range and the unrelated item are the edge cases most likely to break if the update's WHERE clause gets loosened. Joining DDATE and DKIN into one ordered string makes any mismatch easy to read.

The seeds depend on existing fixtures, meaning supplier 10, slip 6201 and these JANs. I still need to confirm they exist in the seed data for option 307. If they don't, the seed data has to grow with the tests.